When the main window is printed under Mono, the editable Speed and Stroke combo boxes come out blank on the page even though the rest of the window renders. The printout must show what the user typed there. The Compressor Resources window should also open centred over the main window. Both need tests that guard them.

The job test already opens Compressor Resources from mnuCompRes and only checks that it is visible. I want to pin its position as well: its Location should equal the main form's Left and Top plus half the difference in width and height. The VB "/" gives a Double that is converted to an integer, so I need to check that this rounding agrees with how the form itself gets placed, or the check could be off by a pixel.

For printing, the existing check only counts colours, and that passes even when the combo text is missing. The cause is in MainForm's child drawing. An editable combo keeps its text in an inner box that Mono does not list among the combo's controls, so DrawToBitmap never paints it. MainForm will draw the text for DropDown-style combos directly. The test reads the private printImage bitmap by reflection and maps Combo2 and Combo4 into main-form coordinates. It then looks inside each box, inset 3 pixels from the edges and stopping well short of the drop-down button, for any pixel with brightness below 0.5. The failure message names the box.